The 2025 form printers in FireFormPDF.Forms2025 use placeholder local names that say nothing about what they hold. The generated PDF is held in a variable called `stream2`, and each cloned field is called `a`. Anyone reading the fill and generate code has to work out what these hold. I want these names to say what they mean. Output and behaviour must stay exactly the same.

The generation method saves the document to a temp file and reads the bytes into a MemoryStream named `stream2`. It sets the position to 0, deletes the file and returns the stream. The "2" suggests an earlier stream that no longer exists, so I'll rename it to `pdf`, since that is what the caller gets. In the form-filling loops, both the multi-form branch that uses `x` and the single-form branch that uses `formNo` clone each FieldData into `a`. They append the index when the name contains "#" and then add the clone to newUniqueData. Naming it `copy` makes it clear we are changing a clone and not the shared input item.

This is a rename only. The logic stays the same: the Clone call, the "#" check, the suffix and the Position reset are untouched. The sibling printer file has the same structure, so I'm making the same renames there to keep the two in step. There I'm also renaming `formsData` to `fieldsData`, because it is a list of FieldData lists. The other loop variables and method names stay as they are. No new test is needed. Existing output tests should still pass, and the PDFs should still come out with the same fields and suffixed names.